Long property attributes accept Minimum and Maximum, but the bounds have no effect. Validation checks only that the value is a long, so any value outside the configured range passes. The range is also never written into the XSD schema generated for the property, and it is not read back when a schema is loaded, so a declared range is lost on a round trip. I want the inclusive range enforced during validation and carried through the schema as the standard minInclusive and maxInclusive facets. The int, short and float property attributes need the same treatment, so all numeric properties behave the same way.

At present SMELongPropertyAttribute sets DataType to "long" and exposes Length, Minimum and Maximum as auto-properties. Minimum defaults to long.MinValue and Maximum to long.MaxValue. OnValidate only calls the base type check against typeof(long). The class overrides nothing that touches facets. As a result, a user-set Minimum or Maximum is plain data that nothing reads: validation never looks at it, schema generation never emits it, and schema loading never restores it.

The base class already appears to provide hooks I can use: a HasFacets property, OnGetSchemaFacets with a StringBuilder, OnLoadFacet with an XmlSchemaFacet, an AppendFacet helper, and ThrowValidationFailed. SMERuntimeObjectProperty.XmlConstants.MinInclusive and MaxInclusive name the facets. Overriding these keeps the XSD text generation in one place rather than building facet strings in each attribute. HasFacets has to turn true when either bound differs from its type default. Otherwise the base class probably writes a bare type reference with no restriction block, and the facets would never appear.

The type extremes act as "unset". I emit a facet only when a bound differs from long.MinValue or long.MaxValue, so an unconstrained property produces the same schema it does today. On load, minInclusive and maxInclusive are parsed with XmlConvert.ToInt64, which matches the XSD lexical form. Each override calls base first so any shared facets still flow through. Validation casts the value to long after the type check and fails on value < Minimum or value > Maximum. Both comparisons are strict, which makes the bounds inclusive. A null value skips the range check. I am also changing the auto-properties into explicit backing fields with XML doc comments, keeping the same defaults.

The same pattern goes into the int, short and float attributes, with their own type extremes and XmlConvert.ToInt32 and ToInt16. Float also has decimal places to handle. One question for float is whether float.MinValue is the right "unset" sentinel. Because the comparison is exact equality, that works, but it still needs a look there. Other places that build or read these schemas probably need checking to confirm they go through the base hooks.

Tests should cover these cases:
- Validating long.MinValue and long.MaxValue with default bounds passes.
- A value exactly equal to a custom Minimum or Maximum passes.
- A value one below Minimum fails naming minInclusive, and one above Maximum fails naming maxInclusive.
- A null value is not range-checked.
- Generating a schema with only Minimum set emits minInclusive and no maxInclusive.
- Default bounds produce no facets.
- Loading a schema with both facets restores Minimum and Maximum exactly, including values beyond the int range.